The partial files that make up MainForm no longer build as one class. Several of them each declare the same GetSystemTime import from coredll.dll. That library exists only on Windows CE, and the form does not need it. The shared state flags and guidance types are also named badly. The same job-open flag appears under different names in different files, and several names say nothing about what they control. I want the class to compile cleanly, and I want each flag and curve type to have one clear name used the same way everywhere. Behaviour must stay the same.

Today this file starts by declaring a private static extern GetSystemTime bound to coredll.dll. At least two other MainForm partial files declare the same member with the same signature. Because they are parts of one class, the compiler reports a duplicate member. Even where the binding compiles, it only resolves on Windows CE, because that is the only place coredll.dll exists. I will drop the declaration in every partial file instead of keeping just one. Before I do, I still need to search for any remaining caller of GetSystemTime and for any use of the SystemTime struct that only existed for it.

The second problem is naming. The flag that says a job is loaded is AppState.UWaitInfoUpSerialMap here and AppState.vp in another file. Both are set and read as "a job is open". The comment above the assignment even spells that out: CheckOperationAllowed refuses actions while the flag is false, unless skipJobReady is set. I will call it IsJobOpen everywhere. The same applies to AutoPlayState.IsPlaying here and AutoPlayState.vf elsewhere. The other file rejects settings reloads while vf is true, which reads like a recording guard, so I will unify on IsRecording. Each of these flags is probably one underlying field referred to by two names. Picking one name per meaning is the fix. Adding alias properties would keep the confusion alive.

In this file I also rename a few request flags to say what they trigger. RefreshRequested becomes RefreshIndicators. The two action buttons set ActionOneRequested and ActionTwoRequested, which become ModeRefreshRequested and SectionsModeRequested. Whatever loop consumes these flags has to switch to the new names in the same step. I need to check that the loop really handles a mode refresh and a sections-mode change, so the new names don't mislead.

The guidance switch in CheckOperationAllowed currently has a LineAB case, plus CanonicMat and CanonicMusa cases that fall through to the same curve check. Another file assigns TypeCuves.LINE, which points to the same split naming. I will rename the line member to Lines and fold the two canonic members into a single Curve. That merge changes the enum itself, not just a label. Every place that compares, serializes or switches on the old values needs a look. In particular, anything that maps a stored job header value to a TypeCuves must still produce a valid member. Otherwise an older job could load with an unexpected guidance type. If the enum values are persisted as numbers, Curve has to keep a value that old files still map to.

Across the other partial files the same pass continues. AppState.wg becomes IsNewFirmware. The ModeFlags letters dl, dq, ds and dr become DosingModuleEnabled, PilotEnabled, SimulatorEnabled and FlowModuleEnabled. The ModuleEnableFlags letters db and da become LowTankSoundEnabled and LowTankWarningPending. SectionFlags.up becomes UseActiveWidth, and APP_ROAD becomes WorkDirectory. A few letters such as dn, dm, dk and dp stay as they are for now, because I can't yet confirm what they mean.

Since no behaviour should change, a test should pin down a few things. CheckOperationAllowed must still refuse when no job is open and skipJobReady is false, and must allow it when skipJobReady is true. With guidance set to Lines and no AB line loaded, it must report the line message. With guidance set to Curve and no curve present, it must report the curve message. Opening a new or existing job must leave IsJobOpen true. The play start and stop handlers must only act in the expected recording state.